The regex handling in ImageLayout is more tangled than it needs to be. It uses a source-generated pattern, still marks it compiled, and caches it again in a second static field under an awkward name. The aim is to bring it into line with the simpler style other note records are moving to, with parsing behaviour left unchanged.

Right now ImageLayout declares Attr() as a GeneratedRegex and also passes RegexOptions.Compiled. It then stores the result in a separate static field, Attr_, and Parse iterates Attr_.Matches(attrs). With a source generator the Compiled flag probably adds nothing, since the matching code is already emitted at build time. The generated method probably hands back a cached instance too, which makes the extra field redundant and leaves two names for one regex. I am making the same simplification in CalloutLook, where IconAttr and ColorAttr become generated methods called directly, so ImageLayout should follow that pattern rather than keep its field-plus-method pair.

My plan is to drop the Compiled option and the Attr_ field and call Attr().Matches(attrs) inside Parse. The pattern string stays exactly the same, so data-w, data-x and data-r should match as before. Values that fail invariant-culture parsing should still keep the default or an earlier value. A test should pin down Parse on a string with all three attributes, one with a malformed value, and one with none, checking the defaults 1, .5 and 0.